On the game settings screen, the highlighted buttons for number of swimmers, pool size and swimming distance do not always match what the player actually chose. The screen reads the saved selection back in its gameplay-ready form, which can differ from the stored choice, so the wrong button can light up or the previous highlight fails to clear when the player picks something new. Every place on this screen that reads these three selections should use the player's stored choice, so the buttons always reflect and toggle the selection the player made.

The settings scene keeps three button lists, swimmersNumBtnList, poolSizeBtnList and swimmingDistanceBtnList. It uses the integer returned by GameSaveData.GetSelectSwimmersNum, GetSelectPoolSize and GetSelectSwimmingDistance directly as an index into those lists. That happens when the screen is refreshed, in the per-item switch that picks the current selection, in the select handlers that un-highlight the previous button after highlighting the new one, in the Init methods that call SelectSwimmersNum, SelectPoolSize and SelectSwimmingDistance, and in the two distance branches that re-highlight a button and clear the old one.

The problem is what those getters return with no argument. A comment just above the first refresh already warns that the swaps inside the corrections cannot be relied on at this point. I take that to mean the default read applies corrections meant for gameplay, and those corrections can reorder or adjust the value. A corrected value is not the same thing as "which button the player pressed". When the two differ, the wrong button gets highlighted, or the un-highlight step clears a button that was never lit and leaves the real previous one colored. In the worst case the corrected value may not line up with the list at all.

GameSaveData already accepts a boolean on these three getters; no other file needs to change for this to compile. Passing true is, as far as I can tell, the way to ask for the stored selection without those corrections. I still want to reread the getter bodies to confirm that true means "uncorrected" and not something else. I'd rather use that existing switch than add new accessors or mirror the selection in local fields in this scene. Local copies would drift from the save data, which is the value the rest of the game reads.

Consistency matters more than any single call. The un-highlight logic is only correct if the index it clears is the same kind of index the highlight logic used on the previous refresh. So every read of these three values in this file has to switch together. That covers the refresh, the switch, each select handler, each Init method, and both distance re-highlight branches. If any one keeps the default read, a mismatched highlight comes back. GetSelectEvent has no such variant in use here and stays as it is. Code outside this scene that wants the corrected values, gameplay setup probably, should keep calling the getters without the flag, and I'll leave it untouched.

Edge cases to watch: the distance choices may depend on pool size, and the two distance branches that re-highlight a button look like they handle that case. There, the stored distance must still be a valid index into swimmingDistanceBtnList after a pool size change. If the stored value can go stale or out of range, the uncorrected read won't guard against it. That needs a look in the save data code rather than a silent clamp here. I also need to confirm that first launch, with defaults and no saved data, returns an index inside each list.

A test should set stored selections for which the corrected and uncorrected values differ. It should then open the screen and check that exactly the stored button in each of the three lists is highlighted. Next it should select a different option in each list and confirm that the previously stored button returns to the plain sprite and only the new one stays highlighted. Finally it should run through a pool size change and check that the distance highlight stays on a single, valid button.